The AlanGenisligi enum has two names for the same half-width value, Yari and Yarim, both equal to 6. Callers mix them across forms, which makes layouts harder to read and search. Keep a single half-width name and make every form use it consistently.

Today AlanGenisligi defines both Yari = 6 and Yarim = 6. These are aliases for one column span, so there are two spellings for the same layout intent. The setup form in GirisPenceresi uses Yari for the name, e-mail and both password fields. Other forms do the same: the new-user dialog in AnaPencere, the bulk re-enrolment page, the card-scan and visitor forms, and the default width in AlanGirdileri. I keep Yarim, which matches the grammatical form of Tam, Orta and Genis, and drop Yari.

Because the underlying value stays 6, the rendered layout should not change. Dropping Yari rather than marking it obsolete removes the ambiguity for good. It also means every remaining use has to be updated together, or the build breaks. A project-wide search for AlanGenisligi.Yari is the real check, and a clean compile is the proof. A layout test, if there is one, only needs to confirm that half-width fields still span 6.